Calls into the event manager and UI window machine are cluttered with explicit object-array wrappers and explicit delegate constructions. This makes every send, subscribe and open call noisy and harder to read. The calls should read naturally: pass arguments directly and pass handler methods as they are, with behaviour unchanged.

In TriggerMagnet, OnTriggerEnter sends Effect_Ball_Attracted by wrapping the ball object and transform.parent in a new object array. OnTriggerExit does the same for Effect_Ball_Normal with just the ball. The same pattern recurs across the codebase: Send with new object[0], Add and Remove with new KxEventMachine<UserEventId>.OnEvent(...), and Open with new object[0] or new UIxEventMachine.CallBackToParent(...). Handlers are declared params object[], so Send probably takes a params array too. If so, the explicit array is redundant, and C# method-group conversion makes the delegate constructor redundant as well. Listeners should receive the same args either way.

I'm sweeping every call site, not just this file, so the style stays consistent. One edge case needs a look. Passing a single argument that is itself an object[] would be expanded differently, but both calls here pass a GameObject plus at most a Transform, so that doesn't apply. Remove passing a method group still matches by delegate equality, so unsubscription keeps working. A test should confirm that listeners still receive args[0] as the ball and args[1] as the parent.